Adding score with a popup requested shows nothing: the panel updates the totals but no floating "+N" label appears. Each such award should show a popup like "Combo +30" or "+30", and quick repeats of the same kind should add into the one visible popup instead of stacking.

Today the score-adding method in ScorePanel updates the score and the goal value, but it never acts on withElement. The panel already keeps _last and the prefab, parent and fade and duration timings, so nothing is missing except code that uses them. After the totals are updated, I return early when withElement is false. Otherwise I instantiate _scoreElementPrefab under _scoreElementsTransform with worldPositionStays false and call Init with the label and the three timings. The label is the description plus a space, if there is one, followed by "+" and the amount.

To merge repeats, I remember the last popup's description and amount. If _last is still alive and the description matches, I add the old amount, destroy the old popup and spawn a fresh one. That restarts the fade, rather than rewriting text inside a popup whose timing I can't control. This depends on _last reading as null once the popup has destroyed itself, which is Unity's overloaded null check. Whether ScoreElement actually destroys itself after its fade-out still needs a look. Two null descriptions count as equal, so plain "+N" awards merge too.

A test should check three cases. Two awards with the same description give one element with the summed amount. Different descriptions give two elements. After the popup expires, the next award starts from its own amount.